The OPC UA client code builds with avoidable warnings. Unused locals hold the response headers returned by the session's read and write calls, and one temporary tag object is created only to be added to the list right away. The code should be tidied so these warnings go away while behaviour stays exactly the same.

When a tag is registered, the code builds a local `myTags` object named `tag` and adds it to `TagList` on the same line. In the write path, and again in the read path, it assigns the result of `session.Write` and `session.Read` to a `ResponseHeader responseHeader` variable. That variable is probably never read afterwards, so the compiler and analyzers flag it. The code that matters uses the out parameters: `results` in the write path, and probably the read results too.

I'll pass the object initializer straight to `TagList.Add` and call `session.Write` and `session.Read` as plain statements, dropping the return value. I could keep the variable and use a discard instead. But the header carries nothing the code checks, so calling the method directly is cleaner. The out parameters stay inline-declared, so later code that uses them still compiles. I still need to confirm that nothing further down refers to `responseHeader` or `tag`. Nothing else in behaviour changes. A test only needs to confirm that reads, writes and tag registration work as before.